The checks on EdgeLabelPreferredPlacement go through short, unclear method names such as Jro, jri, YrH, crv and Vrb. Nobody can tell which placement each call tests without looking it up. These checks decide where edge labels go relative to the source, the target and the edge itself. They should read as the placement they test so the routing and labeling logic can be reviewed and kept up.

This file has two kinds of placement check. The grouping code keeps a label for out-edges when place.Jro() or place.jri() holds, and for in-edges when place.YrH() or place.crv() holds. The comment calls these labels placed near the source and near the target. The segment-matching code returns a segment index right away when Vrb() holds together with zero distance and a centered label, or together with a distance below 0.01. From the usage elsewhere, jri and Jro mean source and source port, crv and YrH mean target and target port, and Vrb means on-edge. The fix is to call the descriptive accessors AllowsSource, AllowsSourcePort, AllowsTarget, AllowsTargetPort and AllowsOnEdge. I do not want to add local wrappers or comments, because that would keep two sets of names alive.

The same rename reaches other callers that use ur9, Ort and FrJ, which become AllowsLeftOfEdge, AllowsRightOfEdge and AllowsCenter. It has to be applied everywhere at once so that no caller still uses the old names. Behaviour must not change. The operands and their order stay the same, so the short-circuiting is unchanged. A test should pin down that the out-edge and in-edge filters and the on-edge segment match give the same results as before, for labels with each placement flag set.